When a measurement task is cancelled while another task ahead of it is still sampling, its entries stay in ActiveTasks indefinitely. They pile up as stale entries and get logged again and again. Once they reach the front of the queue behind a finished task, they should be cleaned up.

Today, when a task's state change removes it from hardware sampling, a loop dequeues entries from the head of ActiveTasks for as long as they belong to that task. This handles a task split into consecutive chunks. On Canceled, the handler unsubscribes from StateChanged and also dequeues only head entries for that task. If the cancelled task sits behind another one, its entries stay put. Because it has already unsubscribed, it never reports again, so nothing removes them. I am widening the head-removal loop so that, after a task finishes, it also removes the cancelled-task entries that now sit at the front. I check each entry's state against MeasurementTaskState.Canceled.

The other option would be to dig the cancelled entries out of the middle when cancellation happens. That is awkward with a queue that only supports peeking and dequeuing at the head, so I am not doing it. One edge case worries me. The loop body unsubscribes `task` from StateChanged, not `t.Task`. For a cancelled entry that is harmless, since it already unsubscribed. The counting in tasksRemoved now includes these entries too, so I still need to look at whatever consumes that count. I also update the Canceled-branch comment.

A test should queue task A and then task B, cancel B while A is still active, then finish A. It should assert that ActiveTasks ends up empty. A second case should put a live, non-cancelled task behind A and check that it stays in the queue.